After viewing an employee's address through the 1-2-5 Consulta, opening 1-7-R (Responsável SEFIP) and saving a change to only the contact replaces the office's own address with the employee's. The responsible's stored address should stay intact, and a new responsible should start with an empty address screen.

In the menu handler for 1-7-R, I call Preenche_Help_MENU and Leitura_TabRESP. When QtdReg1_RESP > 0 the form is filled and Excluir is shown. The address screen FrmEnderecox is shared with the employee screens, and Gravar rewrites tabresp from it. Nothing here resets that screen, so whatever the last Consulta left in it goes into tabresp. I am changing the fill routine in SR_Preenche so that it loads FrmEnderecox from xRow_RESP. That covers the case where a record exists. The case with no record, which includes the moment right after Excluir, still needs a clean screen. So in this handler I call Limpa_FrmEndereco right after Leitura_TabRESP. That clears any stale employee data before the form is filled or opened empty.

This needs a look: Limpa_FrmEndereco must run before anything that populates FrmEnderecox. Otherwise it would wipe the address that was just loaded. Right after Leitura_TabRESP is fine only if the fill happens later, in the QtdReg1_RESP > 0 branch. I should confirm the fill routine is called there and not inside Leitura_TabRESP itself. FrmToma has the same flaw and gets the matching clear-and-fill.

The tests should cover two cases, each after a Consulta of ANA. In the first, a save with only the contact changed keeps PRACA DA SE, SE and SAO PAULO. In the second, Excluir followed by reopening 1-7-R shows an empty txtEndereco.